The equipment tests do not go through the screens the way a player does. They build the box and team pages by hand, call their setup directly, place the team slots themselves and hand uids straight to the card callbacks. So broken wiring between the top button bar, the pages and the cards can go unnoticed. The sell and equip tests should open pages and pick cards by tapping, as a player would. The team page's role slot, which nothing covers now, also needs a test: it should open the role box without errors, and that box's back button should return to the team page.

Today the sell test loads the box page from its prefab path through `EquipmentSupport.Page`, calls `Init(SELECT_EQUIP_TO_SELL)` and feeds uids 201 and 202 to `EquipmentFrameButtonCallBack`. The edit-team test does the same with the team page, calling `Init(FROM_TOP_TO_EDIT_TEAM)` and moving each slot to a fixed position before tapping `Slot1`. It then passes uid 102 straight to the box. Because these calls skip the top bar and the cards, the tests only show that the callbacks work when given the right uid. They don't show that a real tap reaches them.

I want each flow to start from the `EquipmentTopButtonScroller` tag, tapping `Sell/ButtonUp` or `EditTeam/ButtonUp`, and then pick the box page up by its `EquipmentBoxPageManager` tag. Cards are chosen by their child index under the box and tapped on their `ButtonUp`. This checks the card order and the scenario each page receives. It also tests the claim that a tap on a card reaches the right handler. I could keep `EquipmentSupport.Page` and only add taps on top, but the test would still choose the scenario itself. I'm also dropping the hand-placed slot positions, since the team page now comes from the real flow and its layout should be its own.

The indices carry the meaning, so I'll write it down in comments. In sell mode the cards are 101, 201 and 202 in that order. Tapping 1, 2, 2, 2 picks 201, picks 202, takes 202 back and picks it again, which keeps the 400-coin total. Sell mode must never open a detail page, so I'll assert that the `EquipmentDetailPageManager` tag finds nothing after the taps. In equip mode the worn 101 comes first, so child 1 is 102, and tapping it opens the detail page whose `FuncCallBack` swaps the suit.

Timing needs care. The cards are probably laid out a frame or two after the page appears, so I wait `GameHarness.Frames(2)` before the first tap. Between sell taps I wait 10 frames, in case a card's tap feedback or a guard against repeated taps would swallow a quick second tap on the same card. That wait is an estimate. If picks go missing, this is the first number to look at.

The new test covers `Slot7`, which I take to be the role slot. Tapping it should remove `EquipmentEditTeamPageManager`, open no equipment box and bring up `RoleBoxPageManager`. After a short wait, tapping `BackButton(Clone)`'s `ButtonUp` should close the role box and bring back the team page. A back handler that fails can log an exception and still leave the screen looking correct. So the test registers a log callback through `Application.RegisterLogCallback`, collects every `LogType.Exception` entry and asserts that the list is empty at the end.

Only this test file changes. If one of these tests fails, the fix belongs in the page wiring, not in the test. The other tests in the file probably still use `EquipmentSupport.Page` and need their own look. What the tests must pin down is the card order in both modes, the pick and take-back total, the absence of a detail page in sell mode, and a role-slot round trip that logs no exceptions.